For a hem that is pre-bent downward (a negative prebend angle), the properties panel in interior-angle mode shows the wrong prebend value. Typing a new interior angle also flips the hem to point upward. The panel should show the real interior angle, and editing it should keep the hem's direction.

Right now the panel shows the prebend as π − PrebendAngle when UseExteriorAngle is off, and IntPrebendAngle uses the same formula both ways. That only works for positive prebends. A down hem pre-bent to −45° comes out as 225° instead of 135°. Typing 120° through IntPrebendAngle stores π − 2π/3, which is +π/3. The sign is lost, so the hem quietly turns from down to up.

I'll make IntPrebendAngle work on the magnitude: the getter returns π − |PrebendAngle|. The setter computes π − |value| and puts back the sign of the current PrebendAngle, treating zero as positive. Then I'll have the panel's Info call use IntPrebendAngle instead of repeating the formula, so display and edit share one definition. Fixing only the display would still leave typed values flipping the hem.

The test builds a down hem pre-bent to −45° and turns UseExteriorAngle off with a PropMemo. It checks that the panel shows 135, sets 120, and expects −π/3. The assignment is wrapped in Record.Exception because the panel refresh afterward probably needs WPF.